The chart's scale adjustment can run past the end of the long time step table. When the minimum cannot be reached, it then fails instead of stopping at the largest available step. Separately, filling the pole series fails when the retry count is larger than the buffer size, because it writes beyond the available points and entries. The pole entries are also recorded with the wrong second flag, unlike what they need. Scale fitting and pole plotting should stay within their tables and mark pole entries correctly.

The widening loop runs while ScaleMinimum is above a and e is below the table length minus one. Nothing inside the loop changes e, so that second test is fixed for the whole loop and only the ScaleMinimum check can end it. Each pass reads LongTimeTable at CurrentStep and then increments it. If a is never reached, CurrentStep walks off the end of the table and the lookup throws. The guard should bound the value that actually advances, CurrentStep, against the table length. Then the loop ends cleanly at the largest step, and ScaleMinimum stays at whatever the last valid step gave. This also drops the odd coupling to e: before, if e already sat at the last index, the loop did not run at all. I'll update the comment so it names both real exit conditions.

In the pole block, the first loop goes up to RetryCount and indexes Series[8].Points and TertiaryEntries. Those are sized for BufferSize, since the padding loop runs from RetryCount to BufferSize. So I cap the first loop at BufferSize as well. When RetryCount exceeds BufferSize, the padding loop simply does not run, which is correct. Whether Poles.CValues always holds at least that many values still needs a look.

The tertiary entries should carry true as the second ComplexEntry argument, for real poles and padding entries alike. I'll check what that flag controls in ComplexEntry before relying on it. The quaternary entries keep false.

Tests should cover three things. First, an unreachable a ends at the last table step without an exception. Second, a RetryCount above BufferSize plots only BufferSize points. Third, the tertiary entries carry the new flag.